The blog comment list control builds each comment's HTML using single-letter locals, `c` for the comment text and `a` for the author line. Other controls in the site have the same kind of opaque names. Nobody reading the loop can tell at a glance which string ends up in the "Content" cell and which in the "Stat" cell. I want the locals in this rendering code to have descriptive names so the markup assembly is easy to follow. The rendered output must stay exactly as it is.

Inside the loop over `comments`, the control casts each item to `Info.Comment`. It then fills `c`, which becomes either a fixed notice when `comment.Content` is longer than 50 characters or the HTML-encoded content otherwise. It also fills `a`, which becomes either a linked author tag when `comment.Author.Unique` is not -1 or the encoded `comment.Visitor` name when it is -1. These two strings are concatenated into the `Content` and `Stat` table cells. The logic is fine. The problem is only that the names say nothing about what they hold.

I'm renaming `c` to `detail` and `a` to `author`, and nothing else. I'm not reshaping the two author `if`s into an if/else or otherwise tidying the branches, because that would turn a naming cleanup into a behaviour review. The same kind of rename is going into the sibling controls (`message`, `remove`, `userBLL`, `cookie`), so this file follows that convention. Every use of each local has to change together, including both concatenation sites further down. I need to check that no other variable named `detail` or `author` already exists in this method. A collision would shadow or fail to compile.

Since the rename is purely local, the page markup should come out byte-for-byte the same. A test, or a before/after render comparison, should cover three cases. The first is a comment over 50 characters, which should show the notice. The second is a short comment containing HTML characters, which should come out encoded. The third is one registered-author comment and one visitor comment, which should produce the expected `[作者：...]` forms.